The text board dump a player or agent reads to pick a tap target can run cells together. A long colour name or a wide screen X coordinate fills its column and touches the next value. Every column should stay clearly separated and aligned, so each row splits cleanly into one value per block.

Right now the board dump pads each header X coordinate and each block cell to a right-aligned field of 9 characters, with nothing between fields. Padding only separates values that are shorter than the field. When a value from block.GetColorType().ToString() or a rounded screen coordinate from camera.WorldToScreenPoint reaches 9 characters, it sits directly against its neighbour. The row becomes ambiguous for whoever parses the coordinates to build a "tap X Y" command.

I'll put a literal space before every field and widen it to 10. Then there is always at least one separator, even if a value overflows the field. Only widening the field would just move the point where values collide, so the space is the part that matters. The header and the body cells must use the same format so the coordinates stay above their columns. The row label printed before each Y row probably needs a look to confirm it still lines up under "   Y \ X". A test should check that every body row, split on whitespace, gives a label plus exactly GameSetting.BLOCK_NUM_X tokens, and that the header gives BLOCK_NUM_X numbers.